AddBlobDetailAsync returns a tuple whose elements are named result and errorText. Callers that read those fields get lowercase names, and errorText is misleading because the string is only an error text when the upload fails. The element names should be PascalCase and describe a general status message, so that call sites read clearly.

AddBlobDetailAsync returns a Task of a (bool, string) tuple with elements named result and errorText. The doc comment says the call yields true and an empty text on success, or false and the error text on failure. The name errorText only fits the failure case. The lowercase names also read oddly next to PascalCase members at the call site, for example response.result. I am renaming the elements to Result and StatusMessage. Only the element names change. The element types, their order and the method's behaviour stay the same, so positional deconstruction keeps working.

Tuple element names are compile-time only. Any caller that reads .result or .errorText by name will stop compiling, so I need to search the project for every use of AddBlobDetailAsync and update it. The log name here is shared with AddBlobAsync, so that method probably returns a similar tuple. Its naming deserves a look so the two methods stay consistent. The param and returns documentation can stay as written. A test should check the success case (Result true, StatusMessage empty) and a failing upload (Result false, StatusMessage holding the error text).